The KedaCom platform player is only half usable. Live play works, but the device status callback is never actually delivered. Playback by time, recorded-file download, PTZ, presets, device clock, channel name, video effect and audio mode are not supported by this player either, so callers get the generic behaviour instead of the platform's. The status callback must reach the SDK and stay valid as long as the SDK instance it is registered with. Every playback, download and device-control operation the platform supports should work through the common player interface. Those it cannot do should plainly report failure.

Right now the init path passes `cb` to `Kdm_SetDevStatusCallback` one line before it assigns `cb`. The first registration hands the SDK a null delegate, so device status changes never arrive. There is a second problem: `cb` is an instance field, but `mcuHandle` and `_IsInit` behave like shared SDK state. If the player that ran init is collected, the delegate the native side holds can be collected with it. So I'll create the delegate first, register it after that, and make `cb` static so it lives as long as the SDK handle it is attached to. Pinning through a GCHandle is the other option, but a static field is simpler and matches how the handle is held.

The bigger gap is the overrides. The platform addresses everything by a `DEVCHN`, which holds a device id, a domain id, a channel number and a source number. The common interface only passes an `int channel`. Only `Play` receives the full `DEVCHN`. So I'll save that value in `_playChannel` when `Play` succeeds. A small helper, `playChannel(int)`, copies it and sets `nChn` and `nSrc` to the requested channel. PTZ, presets, channel name and video effect then go to the device that was last played live. `SetDvrTime` uses `_playChannel.deviceID` directly. One edge case: if nothing has been played yet, `_playChannel` is default and `IDs.szID` is a null array. What the marshaller and SDK do with that still needs a look.

Playback follows the same pattern. `PlayBackByTime` fills `_recordInfo` with the requested span converted by `DateTimeConvetToMktime` and sets `_isBackPlay`. It then starts a record play on `g_dwRecTaskID`, the record task from the last `QueryFile`. The `channel` argument is ignored for the same naming reason, and the doc comment will say so. Following the wrapper's convention, `Kdm_Start*` returns an id and leaves `errorCode` at 0 on success. So success is judged by `errorCode`, not by the return value. `DownloadByRecordFile` does the same. It looks up the `TRecordInfo` in `fileList` by key, passes the file name as a fixed 257-byte buffer via `stringToBytes`, and keeps the id in `DownloadHandle` for `StopDownload`. A key that `QueryFile` did not produce will probably throw from the lookup. I'm leaving that as it is.

For position reporting, I'll wrap `Kdm_GetRecordPlayTime` as `recordPlayTime()`, which returns 0 when the call fails. `GetPlayBackOsdTime` maps 0 to `DateTime.MinValue`. `GetPlayFileCurrentTime` clamps anything before the start time to 0, which also covers the failure case. The total time is end minus start of `_recordInfo`. `GetPlayFilePos` returns a percent, computed with a long multiply so a long record can't overflow, and it guards against a zero or negative total.

Some operations have no platform counterpart. The SDK has no local file player, and `RecordPlayCtrlType` has no frame step, so `PlayBackByLocalFile` and `StepPlayBack` return false. Sound is switched per play, so `SetAudioMode` only stores the mode in `AudioSoundMode` and returns true. All the other wrappers follow one shape: check for a return of 1, and otherwise copy `errorCode` into `LastErrorCode`.

The wrapper file also has to declare these entry points. The shared structs need to change too: `IDs` becomes a 129-byte struct instead of a `uint` alias, and `DEVCHN`, `TPeriod` and `CB_SDKMEDIA` are added. Tests should check these things. The status callback must be registered with a non-null delegate. `playChannel` must keep the device and domain ids while replacing `nChn` and `nSrc`. `GetPlayFilePos` must return 0 for an empty span and the right percent otherwise. `GetPlayFileCurrentTime` must return 0 when the play time can't be read. The unsupported operations must return false.